Switching between launcher forms piles up event handlers: after several switches, closing a form runs the "show the previous form" logic once per earlier switch. Resource sets read while loading form resources also stay open. Each switch should leave nothing behind, and resources should be released once read.

The form-switching method copies the location, sets StartPosition to Manual, and subscribes an anonymous lambda to forms[nextIndex].FormClosing on every call. Nothing ever unsubscribes it. After several switches, one close fires every lambda that has built up, and each calls forms[currentIndex].Show(). The anonymous lambda is the cause: there is no reference that could be passed to -=. I will store the handler in a FormClosingEventHandler variable first, so the lambda can refer to itself and unsubscribe when it fires, and then attach it. This keeps the existing flow and avoids a separate bookkeeping field. A test should switch forms several times, close the current one, and check that the handler runs only once.

In the resource loader, oResourceSet is enumerated into dictResources and then left open. Its values are already copied into the dictionary, so I can call Close() right after the copy loop. A test should confirm that dictResources is still fully populated after the set is closed. The DirectInput object elsewhere needs the same kind of release.